In the on/off motor test, the off phase does not last as long as configured. It seems to run for the on-phase duration, so the stop-duration setting has no effect and the cycle timing is wrong whenever the two durations differ. Also, when an on phase ends without reaching any outcome, the record saved for that cycle has no verdict. It should be clearly logged as a failure so that the results list is trustworthy.

In the OnOffTimer tick that ends the on phase, the code computes dtFinalTime from byStopDuration and clears m_bStartFlag, but it never changes OnOffTimer.Interval. Only the branch that starts the on phase sets the interval, to byStartDuration, and the comment there says so. The following tick, which should end the off phase, therefore comes after byStartDuration seconds rather than byStopDuration. The fix I want is for each phase to set its own interval. I'll assign the stop-duration interval at the point where the off phase begins, next to dtFinalTime, and reword the on-phase comment to match. That seems better than working out phase lengths elsewhere, because the timer's interval is what actually drives the transitions. If byStopDuration is 0 the interval becomes zero, and how the timer handles that probably needs a look.

In the same branch, if readTimer is still enabled, the on phase ran out before any outcome was recorded. The code stores the elapsed span into m_OnOffTestRecordS and adds it to m_OnOffTestTotalList, but it leaves strStatus and byPassStatus unset. If that record object is reused between cycles, it could carry a leftover verdict. I'll set strStatus to "FAIL" and byPassStatus to 0 there. A test should check that the off phase lasts byStopDuration when it differs from byStartDuration, and that a timed-out on phase produces a FAIL entry with byPassStatus 0.